The extension method for showing a message box by type accepts an optional "show don't show again" flag, but any call that passes the flag never reaches it and binds to the factory's own two-argument method instead. The extension's signature should stop suggesting otherwise and say where that call actually goes.

Right now the extension ShowMessageBox(this IMessageBoxFactory, MessageBoxType, bool showDontShowAgain = false) sits beside the interface method IMessageBoxFactory.ShowMessageBox(MessageBoxType, bool). In C#, an applicable instance method always wins over an extension method. So a caller who writes factory.ShowMessageBox(type, true) gets the interface method, not the extension that looks up the text in Messages. The extension's bool is effectively only ever its default. That is misleading and makes the optional parameter look like it works when it doesn't.

I'm dropping the parameter rather than renaming the extension. Renaming would break existing one-argument callers, and they already bind correctly. With the parameter gone, the extension is plainly the single-argument, text-resolving form. I'm adding a summary comment with a cref to the interface overload so readers know where two-argument calls go. I still need to check that the rest of the method body doesn't reference showDontShowAgain; if it forwards the flag anywhere, that spot needs a fixed value. I also need to confirm that no caller uses the named argument. A test should check that a one-argument call still looks up the message text for a known type.